Native Print3DWorkflow objects are only half usable from C#. Reading or setting IsPrintReady, or subscribing to PrintRequested or PrinterChanged on a wrapped native workflow, does not reach the native object. When a managed class implements the print-request event args interface and is handed to native code, native callers can't reach its Status, SetExtendedStatus, SetSource or SetSourceChanged through its vtable, because the ABI interfaces' vtable pointers are never filled in. Both directions should work: managed code drives native workflows, and native code calls managed implementations. Event handlers should also attach to and detach from the native object.

Today the ABI interfaces IPrint3DWorkflow, IPrint3DWorkflow2 and IPrint3DWorkflowPrintRequestedEventArgs each declare a public static AbiToProjectionVftablePtr. Nothing assigns it, so it stays zero. The Do_Abi_ entry points, such as the put_IsPrintReady setter that carries the boolean as a byte, the PrinterChanged unsubscribe, and the SetExtendedStatus handler that takes the detail enum by value, are already written as UnmanagedCallersOnly stdcall methods. No table points at them, though. The ABI interfaces also provide no explicit implementation of the projected members, so a native object wrapped as one of these interfaces has no code path that calls its vtable.

For the native-facing side I plan a static constructor on each ABI interface. It allocates memory through ComWrappersSupport.AllocateVtableMemory, copies IInspectable's six slots from IInspectable.Vftbl.AbiToProjectionVftable, and writes each entry point at slot 6 plus the index in its name. Sizes follow the member counts: 6+6 for IPrint3DWorkflow, 6+2 for IPrint3DWorkflow2 and 6+4 for the event args. I prefer deriving the slot from the index already in each Do_Abi_ name over hand-writing a Vftbl struct per interface. The names already encode the ordering, and this keeps one pattern across all three interfaces. Any slot with no entry point here is left as allocated. This applies to slots 6+0, 6+1 and 6+4 of IPrint3DWorkflow and slot 6+0 of IPrint3DWorkflow2, which probably correspond to get_PrintRequested-style members or the add accessors. Whether that memory comes back zeroed, and whether those entry points exist elsewhere, still needs a look.

For the managed-to-native side I add explicit implementations on the ABI interfaces. Each one resolves the native pointer through IWinRTObject.GetObjectReferenceForType for the projected interface, then calls a function pointer read from the vtable. IsPrintReady uses slots 8 and 9 and converts bool to a byte and back. Status uses slot 6, and SetExtendedStatus, SetSource and SetSourceChanged use 7, 8 and 9. These must match the indices the static constructor writes. SetSource has to marshal its object argument with MarshalInspectable<object>.FromManaged and release it in a finally block, so the reference does not leak if the call throws.

Events need more state. I keep one ConditionalWeakTable of EventSource per IWinRTObject, so add and remove on the same wrapper share a source and the native token returned on add is the one used on remove. A second ConditionalWeakTable holds an EventRegistrationTokenTable per projected interface. It serves the native-facing remove entry points, which look a token up only in their own event's table. PrintRequested and PrinterChanged each get their own pair, so tokens never cross between events.

Other parts move with this. The projected interfaces IPrint3DWorkflow, IPrint3DWorkflow2 and IPrint3DWorkflowPrintRequestedEventArgs need the members these implementations target. Print3DWorkflow needs a constructor from an IObjectReference that sets _inner to the default interface and builds lazy views, including one for IPrint3DWorkflow2. The TypedEventHandler delegates need a vtable whose Invoke the native side can call, and because an UnmanagedCallersOnly method can't live in a generic type, that Invoke probably has to be a single shared entry point.

Tests should use a fake native workflow whose add handler stores the delegate and returns token 77, and whose remove handler records the token. The test subscribes and unsubscribes PrinterChanged and asserts that the remove receives 77. It also invokes the stored handler and checks that the managed callback fires. A managed implementation of the event args interface, queried for its CCW, should be called through slots 6 to 9. The test then checks that Status returns the managed value and that SetExtendedStatus, SetSource and SetSourceChanged deliver their arguments in order, including the byte-to-bool conversion.